When the event manager is set to allow only one success per frame, an event whose conditions are not yet met stops every event after it from being tried that frame. Later events that are ready never fire, so the story stalls behind one waiting beat. Only an event that actually runs should end the frame's pass. Separately, the debug helpers for executing and listing events cannot be invoked from the in-game console, and the "execute up to" command's help text runs two words together. Both should be fixed.

In the update loop, the check at the bottom breaks whenever SingleSuccessPerFrame is on, no matter what happened to the current event. The comment there even says it stops after the first event attempted, not the first one that succeeded. So with an early event still waiting on its flags, nothing behind it ever gets a chance, which defeats the purpose of a "single success" setting. The fix is to break only when the event just visited reports Executed, so failed attempts fall through to the next event.

Keying on Executed rather than a return value keeps this simple, but it interacts with groups. An EventGroup reports Executed only once every child has run. A group that runs one child this frame and still has others pending will therefore not end the pass, and a later event may also run in the same frame. I accept that for now but should keep it in mind. I also want to confirm how already-executed events reach this check. If they are not skipped earlier in the loop, an old success could end the pass every frame, so that path needs a look.

The ExecuteNextEvent, ListEvents, ExecuteEventAt and ExecuteEventsUpTo methods carry a CommandDescription but no Command attribute, so the console probably never registers them. Adding Command to each fixes that. While there, I will add the missing trailing space in the ExecuteEventsUpTo description. A test should pin that a blocked first event does not stop a ready later one from firing in the same frame.